Forms built on this template throw an InvalidCastException when one of their context menus contains a separator or any other item that is not a plain menu item. Both the permission check and the tag handling for context menus should skip those items. Forms should then open normally.

In two places the template reflects over the form's fields and, for each ContextMenuStrip, loops over _cm.Items or _cms.Items with a loop variable typed ToolStripMenuItem. C# foreach inserts an explicit cast for every element. A ToolStripSeparator, ToolStripTextBox or ToolStripComboBox in the collection therefore throws InvalidCastException. The first loop looks up each item's Name in dt via ControlName. The second reads item.Tag. Neither makes sense for a separator anyway.

I can filter with Items.OfType<ToolStripMenuItem>(), which quietly drops everything else. That is simpler than an `is` check inside each loop. The file probably needs a System.Linq using, which I still have to check. Nested DropDownItems are still not walked, which is the same as now. A test should open a form whose context menu has a separator between menu items. The form should load without an exception, and the permission and tag logic should still apply to the real items.